Constructing a TU8 from a plain integer literal, such as new TU8(0), does not compile: it is ambiguous between the Byte constructor and the copy constructor. Every caller has to cast to byte first, which is noisy. Literal construction should work directly and store the same byte.

Today TU8 has a constructor taking a Byte and a copy constructor taking a TU8. There is probably an implicit conversion from int to TU8 too, since the comment I plan to write says an int literal converts that way. With that conversion, new TU8(0) matches both constructors equally well, so the compiler reports ambiguity. That is why request and response classes such as I2cRead_Request and I2cRead_Response write new TU8((byte)00). I could drop or narrow the implicit conversion, but other code probably relies on it. Instead I add a TU8(int) constructor. It is an exact match for an int literal, so overload resolution picks it. It calls base(1) and stores (Byte)data, the same as the implicit conversion.

Once that is in, I can remove the (byte) casts across the message classes: I2cRead, I2cWrite, PwmSet, the RfeEeprom requests, SetTemperatureConfig and PeakThreshold. Values outside 0–255 are truncated by the cast, matching the existing conversion; the conversion operator's behaviour still needs a check so the two stay identical. A test should pin that new TU8(0) and new TU8(100) give the same stored value as the Byte constructor, and that an out-of-range int truncates the same way the implicit conversion does.